The popup built in Host never goes away when the player clicks one of its buttons or the popup itself. It stays on screen over the game. Any click on the popup's two buttons or on its face should close it, and any code-supplied callback should still run afterwards.

Host wires up the popup by finding its parts under the popup transform: PopupButton1 at "PopupButtons/PopupTwo1", the text, and the name entry. Nothing hides the popup when it is clicked. The game code probably registers its own onClick callbacks when it shows a popup. Those callbacks probably get cleared or replaced each time, so a hide placed among them would not survive. Closing belongs to the popup itself, so I want a listener that lives beside whatever the game adds and that fires first. That means registering a persistent listener on each closer: PopupButton1, the second button "PopupButtons/PopupTwo2", and the Button on the popup root. The listener calls SetActive(false) on popup.gameObject.

I need to check that AddPersistentListener exists as an extension in the project and that it puts the call ahead of runtime listeners, as the comment claims. I also need to check that the popup root really has a Button component. A test should click each of the three closers and check two things: the popup becomes inactive, and the runtime callback still runs. It should also confirm that a callback which re-shows a popup leaves it visible, since the hide runs first.